StockChart cannot be used reliably. Its chart properties (Candles, ChartTheme, Symbol, PriceStyle, SeriesType and others) are registered in two places, once through field initializers and again in a static constructor, and the two disagree on defaults. Each property should be registered exactly once, so the control initializes cleanly. PriceStyle should default to Standard, SeriesType to Candle and ChartTheme to Classic.

One partial of StockChart declares the styled properties as static readonly fields with initializers that call AvaloniaProperty.Register. ChartThemeProperty defaults to DukascopyClassic, PriceStyleProperty to Candlestick and SeriesTypeProperty to StableInterval. A static constructor in another partial then calls Register again for ChartTheme, PriceStyle and SeriesType, plus Candles, Symbol ("EURUSD"), OhlcInfoText, AskPrice, Interval, ShowXAxis, ShowGrid, PriceDigits, IsWaitingUpdate and IsNoAccess, and overwrites the fields. The initializers run first, so the same name is registered twice on the same owner. That probably makes the type initializer fail, and at best leaves two conflicting property objects and two sets of defaults. Its comment about registering properties before any instance reads them adds nothing, because the field initializers already guarantee that.

I will keep the field declarations as the only registration and delete the static constructor. I will not do the reverse, because the fields use nameof and sit next to their CLR accessors, which is the usual Avalonia layout. The static constructor carried the intended defaults (Standard and Candle), so I will move those into the initializers, and ChartTheme gets Classic. I still need to check that Candles, Symbol, OhlcInfoText, AskPrice, Interval, ShowXAxis, ShowGrid, PriceDigits, IsWaitingUpdate and IsNoAccess each have a field declaration with a matching default, such as Symbol "EURUSD" and PriceDigits 2. The Rendering using in the declaration file appears unused, so I can drop it. A test should construct a StockChart without throwing and assert the default values of these properties.